When the API host accepts nothing and never answers, the app sits on "Authenticating using AD..." indefinitely instead of saying it is offline. It should show "No internet connection" within the reachability timeout, as it already does when the port refuses outright.

The reachability check in the Droid services awaits sock.ConnectAsync(host, port) with no cancellation. It also connects by host name even though it has already resolved an address. A refused port fails fast, which is the only case the test covers (the API URL on 127.0.0.1 port 9). A silent endpoint leaves the connect pending, so authentication never settles. The service already has msTimeout, so I'll connect to the resolved address.Address.HostAddress with a CancellationTokenSource(msTimeout) token rather than wrapping the call in an outer Task.WhenAny race. That way the socket attempt itself is cancelled.

For the test I need an endpoint that hangs instead of refusing. I'll start a loopback TcpListener on port 0 with backlog 0 and never accept. Then I'll connect one TcpClient so the queue is probably full and later connects stall. I'll keep the refused-port case, then point DALREZA_API_URL at the silent listener and expect the same "No internet connection" TextView. Disposal via using covers both sockets. WaitFor's own timeout probably needs a look so it outlasts msTimeout.